Two tests that reach HUD floating buttons never use the HUD. One covers the special chest and one covers scheduled events. Each raises the spawn event and then calls the button parameters' Action delegate directly. It also checks the button's slot guid string. So a broken HUD could still pass: the button might never be placed in the HUD, be placed in the wrong slot, or fail to open its dialog. The tests should wait for the HUD floating action widget to show. They should then find the chest and events buttons in the HUD and press them the way a player would.

Right now, the special chest test and the scheduled events test each call Raise<SpawnHudFloatingActionWidgetEvent> and keep the returned event. They assert that its SlotGuid is "chestbutton" or "eventsbutton". Then they cast Parameters to ChestButtonParameters or ScheduledEventButtonParameters and invoke Action. This covers only the contract between the system and the event. It does not cover the HUD widget that consumes the event, builds the button in a slot and wires up its click.

The other tests are moving the same way. The boost tests now find a named child of HudFloatingAction ("Boost") and press the HudFloatingActionButtonDefault inside it. The alliance help test waits for HudFloatingAction and presses the button under "AllianceHelp". I'll match that. First I'll wait until Shown<HudFloatingAction>() is non-null, and only then raise the query event. I do it in that order because the widget is probably spawned by the HUD after it is up. If the event fires before the HUD exists, the button may never appear. In the chest test I fold this into the existing RunUntil that waits for a single SpecialChestManager. In the events test it becomes a separate RunUntil after ShouldShowEventButton.

I still call Raise, so the event has to fire. I drop the slot guid assertions, though. Looking the button up under "Chest" or "Events" checks its placement more directly than a guid string does. I'll confirm that the HUD prefab really names those slots "Chest" and "Events". The button is created asynchronously and initializes later, so I run until GetComponentInChildren<ChestButton>() or GetComponentInChildren<ScheduledEventButton>() is non-null and IsInitialized. Then I Press it. Pressing too early could hit an unbound click. Everything after the press stays as it is. The chest path still waits for SpecialChestDialog with a DialogActionBar. The events path still waits for ScheduledEventsMainScreen and an entry, then goes on to the ranking.

The tests should pin down three things: the HUD shows the button in its named slot, the button initializes, and pressing it opens the same dialog or list that the old direct Action call opened.